When drawing mode stops time, the GUI hierarchy's animated parts freeze. The draw tool bar's colour and width panels never open, so a mouse user cannot change colour or line width while drawing. GUI animations should keep playing while the game is paused.

UpdateAnimationStates currently only walks animationStateData to fire the clips' start and end actions. It relies on the engine to advance the clip times in elementAnimation. Drawing sets Time.timeScale to 0, and then the engine moves no AnimationState. A panel such as the colour panel never reaches full visibility, and its end actions never run. I want the clips to run on the manager's animation time. So when timeScale is exactly zero, I advance each enabled state myself by uq.GetAnimationDeltaTime() times its speed. I do this before the existing loop so that it sees the new times. I don't do it when time is running, so clips don't move twice. I skip disabled states and guard against a null elementAnimation.

The touch-flag override in InputInterface also needs removing, because it wiped the mouse-over flags and let clicks on the bar start strokes. The test should open drawing from the popup menu and check that timeScale is 0. It should then pick a colour and width from the panels, draw, and assert two strokes with the expected colours and a wider second stroke. Finally it should check that the bar's undo and redo work. Dispose must restore timeScale.